The match scene we build for headless runs is missing the pieces that issue 7 needs: power-ups, pause and sound, the tutorial, and the extra life. The power-up bar's super shot, swing assist and bounce assist buttons do nothing. The pause menu has no sound or music switch and no objectives. The extra-life offer's coin and video buttons are dead. The game-over screen lacks its challenge stars, objectives and leaderboard tabs. Stadium banner lists are empty. Scripted matches should be able to press all of these and play on without errors, so this behaviour can be tested.

Today the scene builder sets up the batsman, bowler, balls, fielding and kit. It gives StadiumManager 13 blank stadiums when it has none. It builds objective rows for the career objectives and the over-change board. On the extra-life panel it only hides acceptDefeatConfirm, and on the game-over screen it fills only the messages, the image, the stars, ticks, gutters and leaderboard holder. Nothing links PowerupManager_UI to the objects that actually act on a power-up. So clicking the bar's buttons reaches no handler, and the batsman, SwingIndicator and BounceIndicator1 each hold a button reference that points nowhere. Those three are the objects that enable and disable their buttons and show the counts.

I will give each of those components the bar's own button, not a separate one. The bar is what the player and the scripted director click, and SwingIndicator and BounceIndicator1 hide between deliveries, so a button living on them would vanish. The click listeners go on in code: UI_ActivateSuperShot, showSwingIndicator and showBounceIndicator. I will also move each count text under its button so the number sits on it. The tutorial needs to hide the whole bar, so its powerupHolder becomes the bar's GameObject. This wiring has to run after setupBatsman, because the BatsmanController must exist by then. I'm fairly sure SceneKit.get hands back the same instance each time, but that is worth a check.

Pause and sound come next. The pause menu gets its own objective rows with progress shown, like the over-change board. It also gets two CustomToggle switches, each with a fresh Toggle, saving to PlayerPrefs under "SoundStatus" and "MusicStatus", and wired to onToggleSound and onToggleMusic. The menu scene's switch reads the same "SoundStatus" key, so the two screens must agree on that string. I need to confirm that PauseMenu_UI writes exactly those keys.

On the extra-life panel, the coin button goes to onClickReviveWithCoins and the video button to onClickWatchVideo; otherwise a scripted "take the life" press does nothing. The game-over screen needs starHolders_CT as three "StarCT" images and its own objective rows. Those rows should show only ticks, so objectiveRows takes a third parameter, onlyTicks, defaulting to false, which leaves the two existing calls unchanged. For the game-over leaderboard tabs I will follow what the menu's leaderboard screen already does: three "BoardTab" images under leaderboardGO, plus three selected and three unselected sprites.

StadiumManager also probably indexes adsRighty and adsLefty to show banners for a right- or left-handed batsman. An empty array there would throw once a match starts. I will fill each with one blank when it is empty, using the same guard the stadiums list uses, so a scene that already has them is left alone.

A test should pin down the behaviour, not the wiring. Tapping each power-up in a level-5 career match should spend one from a balance reset to 5, update the count on the button, allow only one activation a delivery, and turn the super shot into a six. Below level 5 the bar should be hidden. Pausing, flipping sound and music, and resuming should work, as should quitting from pause. Taking an extra life with coins should let the innings continue. Every run should end with no engine errors.